When a logical view folder is moved and the new parent's tree node cannot be found, the folder node is detached from the tree and then inserted under nothing. The folder either vanishes from the logical view tree or the move fails. The tree should stay intact in that case.

Right now the folder-move handler in the logical view tree removes `node` from `node.Parent.Nodes` first. Only after that does it resolve the target parent. That target is the root node when `folder.Parent` is null, and otherwise the result of `LogicalViewFolderNodeFind(folder.Parent.FolderId)`. If the lookup returns null, the node has already been pulled out, and `GetIndexOf(parentNode, folder)` plus the insert then run against a null parent. The folder is lost from the tree, or an exception is thrown.

My fix is to resolve `parentNode` first and return early if it is null, leaving the node where it is. Only after that do I detach it. Detaching still has to come before `GetIndexOf`, so the index calculation cannot compare the node against itself. Reordering is enough for that; I don't need a different index routine.

The map folder and website folder handlers follow the same detach-then-find pattern, so they get the same reordering. On the common side, the refresh code passes a parent ID to the folder lookup even when that ID is null. It should set `Parent` to null when the ID is null, so that a move to the root resolves to the root node instead of failing.

A test should move a folder under a parent whose node is missing and check that the folder stays under its old parent. A second test should move a folder to the root and check that it ends up there.